In the car controller's startup code, the temporary primitive created only to borrow a cube mesh for the detached flag is held in a variable called `aa`. The name says nothing about its purpose, so readers have to puzzle it out. It should get a descriptive name, with no change in behaviour.

At startup the code declares a GameObject local named `aa` and assigns it the result of GameObject.CreatePrimitive with PrimitiveType.Cube. It reads the mesh from that object's MeshFilter into `cmesh`, then calls Object.Destroy on it. The comment above already explains that this cube exists only to lend its mesh to the detached flag and is thrown away at once. The name `aa` does not match that comment and reads like a placeholder, and that is the whole problem.

I'll rename the local to `cube`, which matches both the primitive type and the comment, and update its three uses. I'm keeping the declaration separate from the assignment and leaving the `.gameObject` access in place. Restructuring or inlining would widen a change that is meant to be naming only. The variable is local to this block, so nothing else references it. The project's other uses of `aa` are probably unrelated but still worth a quick check. No behaviour changes, so the existing play behaviour is the test.